Level preloading has three problems. Spine animations that the Valhalla and Super Element Quest hooks register for a level are left out of the preload, so they are never downloaded up front. Starting a new preload while an earlier one is still running lets the old run keep going alongside it. Returning a damage number can fail when the common-skin pool entry is missing even though other skins are present. Preloading should be complete, restart cleanly, and never crash.

In both preload paths, the spine enemy item takes its file names from SkillSpineDic before ValhallaLoadRes and SuperElementQuestLevelLoadRes run. Particle and audio snapshots are taken after those calls. The comment says whatever the hooks add to those two dictionaries is downloaded, so it probably only reaches particles and audio. Any spine the hooks add to SkillSpineDic misses the download. I could move the spine snapshot below the hooks, but the spine item is built among the other items above. The smaller fix is to set spineEnemyNeedLoadAssetsItem.FileNames = SkillSpineDic.Keys.ToList() again after the hooks in both paths. That keeps the list order and updates the comment. It reassigns the list, so it assumes the item's list hasn't already been consumed at that point. I should confirm that.

The preload entry point overwrites onFinished and the progress callbacks, but it never stops an earlier coroutine held in _c. Two runs could then both report progress, or both finish. I'll stop _c through UnityUtil.StopCoroution and null it before the new callbacks are stored.

The return path for damage numbers checks DamageUIDic.Count > 0 and then indexes DamageUI.commonSkin. That throws if the dictionary holds other skins but not the common one. Checking ContainsKey(DamageUI.commonSkin) instead fits the comment: items are pooled under common when that list exists, and only hidden otherwise.

Tests should cover these cases:
- A hook adding a spine makes that spine appear in the download list.
- A second preload call stops the first one.
- Returning a damage number with a dictionary that holds only non-common skins does not throw.